Shifting the end date back or forward by a month should always land on the last day of the target month. Today it can land mid-month: moving back from 31 March gives 28 February, but then forward gives 28 March instead of 31 March. Periods should stay month-aligned.

In both the previous-month and next-month handlers, AV30DtaFin is first snapped to DateEndOfMonth. AddMth then moves it by -1 or +1 month, and the result goes into edtavDtafin. AddMth probably keeps the day number and clamps it to the target month's length. That explains the drift. From 31 March it gives 28 or 29 February, which is correct. From 28 February it gives 28 March, not 31. From 30 April it gives 30 May, not 31. The comment above says the shift always starts from a month end, but nothing says it must also land on one.

The fix is to wrap the shifted date in DateEndOfMonth as well. I considered dropping the first snap, but it stays. It normalises arbitrary user input, though the clamp behaviour no longer needs it. The start-date check that follows, which moves the start to the first day of the end date's month, is left as it is and now sees a true month end.

Tests should cover leap February in both directions, 30-day to 31-day months, and December↔January across a year boundary.